The FormFix workspace has two faults. Calling Dispose a second time can destroy a worker that a newer workspace has taken at the same native address. When fetching the worker info fails, the error text is lost because it gets overwritten. A repeated Dispose should be harmless, and a failed info fetch should report its error.

The dispose path calls WorkerImports.WorkerDestroy(worker, errorInfo) and then UnloadWorkerIfUnused(), but it leaves the worker handle holding its old value. A later Dispose on the same object passes that stale pointer to WorkerDestroy again. If a newer FormFix has since been given the same address, the second call destroys that one. The fix is to clear worker to IntPtr.Zero right after WorkerDestroy, which is cheaper than tracking a separate disposed flag. Whether a zero handle is skipped or accepted on the next call still needs a check, so that the repeat call really destroys nothing.

In the info getter, the error message is assigned when WorkerGetInfo returns nonzero, and then it is overwritten at once by Marshal.PtrToStringUni(p). On that failure path p is probably not valid. An else branch keeps the two paths apart. The test should create a FormFix, dispose it, create a second one, dispose the first again, and then use the second one with FormImage.FromBitmap.